`pushAlertMsg` in `AlertConfirmController` wraps the caller's `Action<bool>` in an extra lambda and a captured closure just to forward a single bool. That is verbose and costs a closure allocation per queued alert. The callback should be adapted to the window's click delegate directly. Behaviour must not change.

Today, when a callback is supplied, `pushAlertMsg` builds a `ClickBtnCallBack` from a lambda that captures `callback` and forwards `isConfirm` to it. That creates a compiler-generated closure object plus the delegate, and it takes an `if` block for something that is just a type adaptation. C# lets me construct `ClickBtnCallBack` straight from the existing `Action<bool>` instance, because its signature is compatible: it takes a bool and probably returns void, which is what the current lambda implies. The delegate then binds to the action's `Invoke` with no closure.

I'll keep the null check as a conditional expression. A null callback must still produce a null `clickCallBack`, because constructing a delegate from a null instance would throw. The enqueue and show logic stays as it is. A test should check three things: the confirm click calls the callback with true, the cancel click calls it with false, and passing no callback still queues the window with a null click handler and does not throw.